Two admin pages, the blog add page and the template manage page in its add-template mode, can currently be opened by an anonymous visitor instead of being sent to the admin login page. Every admin page should require an admin session, the same way the blog management, edit, delete, search and guestbook pages already do.

The test Admin_lists_searches_edits_and_deletes_any_post already loops over a set of admin URLs with a fresh non-admin browser. It asserts that each request ends up at /admin/get_your_passport.aspx. admin/blog_add.aspx and admin/blog_template_manage.aspx?add=template are not in that set. Those pages probably skip the admin-session check that the listed pages perform. The fix belongs in those pages, or in whatever shared admin gate the others use. I'll use the same redirect-to-passport behaviour so that all admin pages act alike, rather than a different rejection such as an error page.

For the template page I'll pass the add=template query on purpose. The check should probably run before any query-specific branch, so the add path can't get around it. I'll add both URLs to the existing loop so the test pins down that an unauthenticated GET of each lands on the passport page. The rest of the test still exercises admin access with site.AdminBrowser().